Extra fields extracted from documents are stored in a form the extra-field save does not read. Integers come out with Romanian digit grouping, so 1234567 becomes "1.234.567". Decimals come out in ro-RO format, and a comma is taken as a thousands separator, so "1,5" turns into 15. Numeric values should be stored as plain invariant text, and a lone comma should be read as a decimal point.

In the type-code switch, case 2 (INT) parses with int.TryParse and then formats the value with "N0" under ro-RO, which inserts dot grouping. Case 3 parses with NumberStyles.Any under the invariant culture, so a comma counts as a group separator and "1,5" parses as 15. It then formats with "N" under ro-RO, producing "1.250,50". The extra-field save probably parses these strings back as invariant numbers, so grouped or comma-decimal text either fails or gets misread. I'll confirm how that save reads values before finishing.

For INT I'll keep the same parse, and it still returns null for "12,5" or "1.250". The output becomes i.ToString with InvariantCulture. For decimals, the prompt's rule is dot-decimal. When the value has no dot I'll swap commas for dots, then parse with NumberStyles.Float so commas are no longer accepted as grouping. The output becomes invariant, for example "1250.50". A value like "1.250,50" keeps its comma and now fails rather than silently misparsing. I accept that, and input with several commas and no dot also fails. Tests should pin that "1,5" gives "1.5", "1250.50" stays "1250.50", 1234567 gives "1234567", and "12,5" as INT gives null.